When a chart's data-source settings are read back, as on undo or on importing a saved chart file, the chart ends up with a new transformer object. The transformer a host already holds stops working: changes to its grouping no longer affect ReadData. The transformer a host holds should stay the chart's live transformer after a read.

Right now the read path calls reader.ReadObject("DataAnalysisTransformer", null, null, out read) with no existing instance, so the reader builds a new transformer. A host that earlier fetched DataAnalysisTransformer, or set one, keeps a reference to an object the chart no longer uses. Undo restores state through this same path, and so does Import. I'll pass this.transformers[0] as the existing object when there is one, so the reader fills that instance in place. I'll also bump fillingFields around the call. The field loop above does this too, so I expect it keeps the change notifications that happen during the fill from acting as user edits. That still needs a check.

The Default View has the same trap. Reading the views collection probably gives it its own transformer copy. The views reader should point the "Default View" at Transformers[0] afterwards. A test should fire Show3D and then Undo, regroup the old transformer by Region, and assert the labels. It should also export, import into a chart whose transformer was captured beforehand, regroup that captured transformer by Product, and assert the Bolts and Nuts totals.